Screens call screenManager's tween helpers with bare integers such as 0 and 1 to pick which part of the location to animate. Nobody reading those calls can tell that 0 means the X axis and 1 means Y. The calls should say which member they tween, and the animations must behave exactly as they do now.

In this screen, ReInitialize and the touch-handling branch both kill any running tween on _tweenObject, set an elastic equation and a starting Location, and then call screenManager.UpdateTween with 0 as the second argument. That 0 picks the X component of Location, which fits the slide-in from Vector2(-500, 0). Other screens call UpdateTweenTarget with 1 for their vertical drops from a negative Y. The magic numbers hide that choice, so a wrong axis would be easy to miss.

I'll pass (int)TweenMemberType.Location_X here and Location_Y in the other screens. I keep the int cast so the UpdateTween and UpdateTweenTarget signatures don't have to change. I still need to confirm that Location_X has the value 0 and Location_Y has the value 1, because otherwise the animations would switch axes. A quick check should show this screen still sliding in horizontally with durations 500 and 600, and the other screens still dropping in vertically.